The packaging-sorting screen cannot be opened when the client runs under Mono, which has no WPF. Every touch of the 3D package view or its model objects fails there. The screen should load and scanning should work on Mono. The 3D display should be skipped, while Windows behaviour stays the same.

In this file, the code that loads a package's details calls InitDisplay directly to build the 3D geometry. The reset path clears PartModels.Children and _upiPair unconditionally. Both paths reach into System.Windows.Media.Media3D types. Elsewhere in the form, the WPF-typed fields and the ElementHost are being reworked: the host becomes a plain Control, PartModels and _upiPair are backed by untyped objects, and Init wraps its WPF setup in WpfRuntime.Run. Once that is done, these two call sites are the remaining places here that touch WPF directly. On Mono they would throw, or PartModels would be null because Init never created it.

I route both through WpfRuntime.Run so they execute only where WPF exists. I do this rather than adding null checks on PartModels, because a null check would still touch WPF types. The rest of the reset stays outside the wrapper so it runs on Mono too: the sequence text, focus, the Guid reset and clearing pictureEdit1. A test should check that reset and package loading complete without WPF, and that on Windows the models are still drawn and cleared.